In the menu code that collects in and out animations by name, the local variables still go by the leftover names `chimpAnims` and `chimpAnim`. There is also a redundant parenthesised cast-style expression, `(chimpAnim).animationId`. These names do not match the `AlrenixAnimation` and `AlrenixAnimator` types they hold, which makes the loops harder to read. I want clear, consistent names in both loops, as part of the wider naming cleanup, with no change in behaviour.

Both loops do the same work. For each object in `inAnimations` or `outAnimations`, they fetch its `AlrenixAnimation` components and try to cast each one to `AlrenixAnimator`, since the comment says only animators carry an `animationId`. They keep those whose lowercased `animationId` contains the lowercased `inAnimationName` or `outAnimationName`, and add the matches to `validAnimations`. The names `chimpAnims`/`chimpAnim` say nothing about the types, and the extra parentheses around `chimpAnim` before `.animationId` are just noise. I'll rename the array to `anims` and the single element to `anim`, and drop those parentheses. I'm keeping the `as` cast, the null check and the case-insensitive `Contains` exactly as they are. I considered pulling the two near-identical loops into one helper, but that is a structural change beyond a rename, so I'm leaving the two loops side by side.

Nothing else should move. The loop bounds, the component lookup, the filtering condition and the order in which matches are added stay the same. Both loops are scoped on their own, so reusing the names `anims` and `anim` in each cannot clash. These are locals, so no other code depends on them. A test, if one exists, should pin down that only `AlrenixAnimator` components whose id contains the requested name, ignoring case, end up in `validAnimations`, for both the in and out paths.